The label layouts let users switch the price, date and barcode on or off. Today the description, the stock code (PLU), the condition code and the info flags always print whenever they hold text. The only other control is one all-or-nothing print-options switch for the code block. Users want to hide each of these four elements on its own, for example to drop the description or the flags from a crowded label. These should still print by default, so existing labels look the same.

In this layout the stock code, condition code and info flags are each drawn inside a nested check. The outer check is `Params.IsPrintOptions` and the inner one is a non-empty test on the value. The description is drawn whenever `Params.Description` is non-empty. So the only way to suppress one of them is to blank the data or turn off all the options together. I'm adding four independent booleans to the parameter object: IsPrintDesc, IsPrintPlu, IsPrintCond and IsPrintFlags. Each defaults to true and goes through `SetValue`, the same as IsPrintBarcode. The public `Label` exposes them as pass-throughs. Blanking the strings would be the wrong fix, because callers supply that data for other purposes.

In the layouts, I'm putting each new flag as one more guard between `IsPrintOptions` and the emptiness check. That keeps the master switch in charge. For the description, the flag goes ahead of its existing emptiness check. The other layout needs the same guards, including its flags block. Hiding an element should not move the others. The code column still advances intCodeLeft by the measured width plus the separator, so the positions stay put. A test should render the label and check the pixels. With the defaults, the description region has dark pixels. With IsPrintDesc false, that region is blank and the price still prints.